Deleting selected delivery notes from the grid's context menu leaves some counters wrong, and it does so without any notice. When a good has notes in more than one warehouse, its note count ends up reflecting only one warehouse rather than all of them. And when anything goes wrong while the counters are being recomputed, the error disappears: the refresh just stops and the user never learns that the counts are stale. I want the good's note count to include every warehouse, and I want any failure in the counter refresh shown to the user rather than hidden.

The handler has two levels of try. Failures up to the grid reload reach the outer catch, which shows them. The counter refresh is wrapped in an inner try whose bare catch is empty, so any exception there ends the rest of the refresh silently. The refresh runs even when nothing was deleted. Inside it, the good's note count uses the same three-part count as the warehouses: a query of COUNT(distinct ShomareHavale) grouped by CodeAnbar, followed by two more loops. The first loop assigns each row to tedadKala. Because of the GROUP BY, that query returns one row per warehouse, so the assignment keeps only the last warehouse's count. The next two loops already add every row. That mismatch is the bug.

The fix is to make the first loop add with += like the others, so every warehouse's count is summed. I need to confirm that tedadKala starts at zero for each good before the first loop, or the sum will carry over. I could rewrite the query to drop the GROUP BY, but that would diverge from the group counts that share this behaviour, and summing is the smaller change. For the inner catch, I want the error visible without sending it to the outer catch, so the refresh failure stays distinct from a delete failure. The inner catch will take the exception and show it in a MessageBox. It still stops the remaining refresh, and the doc comment and the inline comment need rewording to say that.

The test should put one good's notes in two warehouses, add a purchase row so that good's counts are refreshed, delete, and assert that TedadHavale in Tbl_TarifKala is 2. It should also plant a net amount with a fraction, which probably makes an int.Parse in the refresh throw. Then it should check that a No answer now produces an extra dialog carrying the error, two dialogs in total.